The 3D result window no longer builds against the current openglFramework library. Its shading buttons, its node and element label recolouring, and its beam/truss detection for selected lines and groups all refer to enum members the library does not expose under those names. The window has to compile again and behave as before. The smooth, wireframe and flat buttons should switch shading. Picking a colour should recolour node labels or element labels. Selecting a beam or truss should fill the element-type combo with "梁单元" or "杆单元". The rest of the project is being brought into line with the same names.

In ShowResult3D, three toolbar handlers set OpenGLDuanMian.ShadingMode. ToolStripButton4 sets shadingType.SMOOTH_SHADING, ToolStripButton5 sets WIRE_FRAME, and ToolStripButton6 sets FLAT_Shading. The label recolouring loops compare Label.leadType against LeaderType.FreedomNodeLabel, ReferNodeLabel and ElementLabel. The selection code branches on ElementType.BeamElem and TrussElem, for both an openglFramework.Line and an openglFramework.Group. None of these names matches what the library exposes now. Other parts of the project are being moved to shadingType.Flat and Wireframe, StressType.X_STRESS and similar. So the problem is simply stale member names, not missing behaviour.

I will map each old reference to the library member that means the same thing. The shading buttons become Smooth, Wireframe and Flat. The node-label check becomes LeaderType.NODE or LeaderType.OTHERS. The element-label check becomes LeaderType.CELL. The beam and truss checks become ElementType.BEAM_ELEMENTS and TRUSS_ELEMENTS. I will not add integer casts or a private alias enum as a compatibility layer. That would hide the mismatch instead of fixing it, and would drift again the next time the library changes.

The node-label mapping needs the most care. The existing comment says one colour covers both free and reference node labels. I am reading NODE as the free-node leader and OTHERS as the one used for reference-node labels. I should confirm in the library that OTHERS is really what reference node labels get. If it is a catch-all, the colour picked for node IDs would also recolour unrelated labels. That would be a behaviour change, not just a rename. The existing condition joins the two comparisons with Or rather than OrElse. That is harmless here because both sides are plain comparisons, so I leave it.

Behaviour that the comments describe stays as is. NodeIDColor and CellIDColor are stored only inside the loop, so no label of that kind means no colour is kept. I am only renaming. For the Line and Group cases, the Eletype values 1 and 2 and the combo texts stay the same. A Line or Group whose ElemType is neither beam nor truss still falls through and leaves Eletype unchanged.

This has to land together with the other files that reference the same enums. The Assistance module sets shadingType.Flat when LISANFA is positive and builds TypeNote from StressType.X_STRESS. GetMaxandMinvalue switches over the stress types. ExportData maps the Chinese beam and truss force names onto BeamForceType and TrussForceType. Show3D_JD's wireframe button also changes. Until every reference is moved, the project will not build. Anything that writes these enums to disk or compares their numeric values is probably affected too, and still needs a look.

A test should first pin down that the project compiles. After that it should click each of the three shading buttons on a loaded model and check that ShadingMode reads back as Smooth, Wireframe and Flat. It should pick a colour for node labels on a model with both free and reference node labels, and check that both kinds change while element labels do not. The reverse check is needed for element labels. Finally, it should select a beam line, a truss line and a beam group, and confirm that Eletype becomes 1 or 2 and that the combo shows "梁单元" or "杆单元".